Now that the mobile core code refers to a TELRETIA.Common namespace, the iTrak service code no longer compiles: its exception logging calls to the shared Common.Mobile.Core logger are no longer found. The build needs to succeed again, with logging behaving exactly as before.

In the catch blocks of the iTrak service, exceptions are written with Common.Mobile.Core.Utilities.Logger.Log(ex). That name is partly qualified. C# resolves it inside namespace TELRETIA.Mobile.Core.Services.iTrak by first searching the enclosing namespaces. The new pass-down log and BOLO code imports TELRETIA.Common.Enums, which probably means TELRETIA.Common is now reachable from this project. The lookup then stops at TELRETIA.Common, and it looks for a Mobile member there that does not exist.

I could add a using directive for Common.Mobile.Core.Utilities and call Logger.Log directly. However, a plain Logger name could clash with other types, and the same problem would come back elsewhere. Prefixing with global:: pins the root namespace, keeps each call site self-explanatory, and changes only name binding. I will apply it to all three catch blocks here and to the matching ones in the sibling iTrak files. Other places in the project that write "Common." inside TELRETIA namespaces still need a look. The check is that the project builds. The cache status handling and the fallback ActiveDirectoryResponse with IsActiveDirectoryEnabled false stay as they are.